The step-panel handling in this wizard form uses opaque local names like c1 and c2. That makes it hard to tell which panel is being hidden and which is being shown during a step change. Give them descriptive names. Behaviour must stay exactly the same.

In the constructor setup, a loop walks every step index up to StepCount, fetches the panel with ControlStep(i), and disables and hides it. A local called c1 holds the panel. In the step-change path, after the switch over the current step, c1 holds the panel for currentStep and is hidden and disabled. Then c2 holds the panel for the target step and is enabled, made visible and focused. After that come SetText, SetButtons and SetDefaultButton. The names c1 and c2 say nothing about these roles.

I will rename the loop variable to panel, and the pair to previous and next. This describes the transition without pulling out a helper or reshaping the one-line statements. Each variable stays local to its own block, so the rename needs no other edits. The order of the Visible, Enabled and Focus assignments must stay as it is, because showing before focusing matters. Nothing functional changes, so the existing step-navigation behaviour is what a test should confirm. Only one panel is ever visible, and the new panel gets focus.